The IPC process-mode enumeration has renamed its members: enRun is now RUN and enEnd is now STOP. The logging daemon's Main still polls against the old name, so it no longer builds. It has to compile against the new names and keep waiting exactly as it does today.

Main checks the parameters and starts logging. It then sleeps 100 ms at a time while FenvivexLogd.ProcessMode equals CIpcRemoteTrance.EProcessMode.enRun, writes the exit message, and ends logging. The enum in CIpcRemoteTrance now spells that member RUN. The ProcessMode getter in CFenvivexLogd returns STOP where it used to return enEnd when the IPC server was never created. So the only problem here is the name. I rename the comparison to RUN and update the comment that mentions enRun, so it no longer points at a member that is gone. The loop and its exit condition stay as they are.

The getter's fallback matters here. When m_IpcServer is null it must return something other than RUN, or Main would poll forever. STOP keeps that guarantee. The event-log and special-folder renames in CFenvivexLogd are separate and don't affect this loop. I'd probably grep the rest of the solution for enRun and enEnd. A test should check that Main returns promptly when no IPC server exists, and keeps polling while the mode is RUN.